Pay Online opens the self-care payment page, and the test page's paygo button opens the PayGo gateway. Both use plain http today. Both should open over https, because subscriber details and the due amount travel in that link. Tests should confirm both.

Right now the Pay Online handler first starts the activity indicator and then checks that LabelAmount is not empty. It then builds the payment URL from a literal "http://" base and appends SubscriberName, SubscriberDue, SubscriberID and AgreementNo, each passed through Uri.EscapeDataString. On the test page, the paygo handler awaits Browser.OpenAsync with an http address in SystemPreferred mode. The cause is simply the hard-coded scheme in both string literals. I could rely on the servers redirecting http to https, but the first request would still carry the query string in the clear. So I will change the scheme in both literals and leave the escaping and parameter order as they are.

In the tests, the existing Check Current Due, then Pay Online flow must now expect the https form of the same URL. The rest stays the same, including Maya%20Perera, 2200.00, 1002 and 7654321. I also add a test that opens TestPage, taps paygo and asserts the exact BROWSER line with https. Including the trailing newline in the match pins the address exactly, with no extra path after it.